On the level-select screen, pressing on one pack tile and releasing over another can still open a pack, and with a mouse the focus follows the cursor while the button is held and never clears. Only a press and release on the same tile should open it.

The comment on the touch path says Focus records where the touch began, so that a release over a different tile does nothing. The code does not do that. On TouchPhase.Began every tile sets Focus to its own name without checking guiTexture.HitTest. With a mouse, Input.GetMouseButton(0) combined with a hit test sets Focus on every frame the button is held, so dragging across tiles moves the focus to wherever the cursor ends up. Focus is also never reset after a mouse release, so a stale value survives into the next click.

I'll add the hit test to the Began check and switch the mouse check to GetMouseButtonDown(0), so focus is taken only at the moment of the press. Then I'll clear Focus on GetMouseButtonUp(0) after the release handling, so the release code still reads it first. If Focus is shared between tiles, I need to check whether another tile's Update could clear it before the focused tile handles its release. A test should cover a press on one tile with a release on another (nothing opens) and a press and release on the same tile (it opens).